When an article is loaded for a dynamic test load definition, its image editor forces a square crop. Users need to crop article photos to whatever shape fits the article, so the crop should not be locked to a square.

Right now, every ArticleViewModel gets its own image handler model from _imageHandlerModelFactory.CreateModel, created with CropOrientationType.Square. The comment above that line says the same thing. As a result, any article image is cut to a square, which crops away parts of photos that are not square. The factory already takes an orientation, and the enum in Controls.Cropping seems to offer a FreeFlow option. So the smallest fix is to pass FreeFlow here. Adding a new setting or changing the factory's default would also change other screens that share it. The square-crop comment has to be updated to match.

The other files changing with this one probably involve how the cropped image is stored or displayed. Any code that assumes square article images, such as thumbnails or aspect-ratio layouts, still needs checking. A test should confirm that the created ArticleViewModel's image handler model uses the free-flow orientation.